When a quality definition type starts with no definitions, its tree item stays non-expandable even after a definition is added to it. The new definition can't be reached in the tree until the view is rebuilt. Adding the first definition should make the item expandable straight away.

The constructor sets IsExpandable from whether the children collection is empty. A comment there says expandability is fixed at construction and that adding the first definition later does not change it. AddDefinition appends to children and, if the item is already populated, also adds a child presentation model. It never touches IsExpandable. An item built with zero children therefore stays collapsed-looking forever, and the newly added definition is hidden.

The simplest fix is to set IsExpandable to true in AddDefinition. After an add, children is never empty, so true is always correct there. Recomputing from children.Count would give the same result. I should check whether IsExpandable raises a property-change notification so the view updates. I also need to look for any removal path that should clear the flag. The outdated comment needs rewording. A test should construct the item with an empty children list, confirm it is not expandable, call AddDefinition, and assert it becomes expandable. It should cover both the populated and unpopulated states.